Several comments in this file still refer to helpers by short, opaque names (fuw, lph, lpi, lpj). The code beside them already calls the helpers by readable names, so the comments don't match it. The comments should name the functions the code actually calls, so readers can follow the explanations without guessing what each short name means.

In RegExpGetInstruction, the bounds check `nIndex >= (uint)regExp->m_nInstructionCount` has a comment saying an out-of-range index "goes to fuw". The size-setting code has a comment saying newly used slots "go through lph". The 8-byte-element variant says it grows "through lpi" and is prepared "through lpj". These names are probably leftovers from an earlier naming of the helpers. The calls themselves use descriptive names, so a reader has to connect the two by guesswork. I map fuw to AtlThrow, lph to CallConstructors, lpi to IncreaseWideSafeArray and lpj to CallConstructors.

I only edit comments, and I keep each sentence's meaning intact so it still describes the real behaviour. That covers the `>=` bound, constructors running only when `nNewSize > oldSize`, and the rule that shrinking lowers m_nSize but keeps the capacity. Code doesn't change, so there is nothing for a test to pin down beyond the build still succeeding. Other comments in the project that name these helpers the same way need the same wording so the terms stay consistent. Some still-unclear names, such as luf and lva, are worth a later look.